The enemy and boss tests each build the same enemy object by hand: tagged "enemy", with a sprite, a gravity-free rigidbody, a collider, an animator and an audio source. Each test also keeps its own copy of a shoot helper. These copies can drift apart. I want one shared way to build the enemy body and one to shoot it, so the tests stay consistent.

Right now EnemyTests and BossTests both create the body inline with Scene.Obj. They tag it "enemy" and add SpriteRenderer, Rigidbody2D with gravityScale 0, BoxCollider2D, Animator and AudioSource. The only difference is the object name, "Enemy" or "Boss". BossTests also has a private Shoot that does the same thing as the one in EnemyTests with shooterValue 0. That is Scene.Shot at the target's position followed by Engine.Run(0.05f). I'm moving the body construction into the Scene test helper, next to Obj and Trigger, because other scene-building helpers already live there. I'll make EnemyTests.Shoot internal so BossTests can call it, rather than adding a third home for it.

The boss object will now be named "Enemy" instead of "Boss". That is only safe if nothing finds it by name, so I need to check for Find calls or name-based assertions that use "Boss". The "BossHealth" slider is a separate object and stays as it is. After the change, the existing boss and enemy tests should still pass unchanged: the health values, the death points and the enemy counts.